Deleting a contact from the directory grid can fail silently: if the lookup, removal or save throws, the error is swallowed and the caller believes the delete worked. Failures should reach the caller so they can be reported. The other engine grids need the same fix.

Today RemoveRecord in the contact grid view model looks the record up by guid, removes it if found, and saves, all inside a try whose catch is empty apart from an "// Ignore" comment. Any exception from lookup, Remove or Save therefore disappears, and the grid reports success for a delete that never happened. The summary comment even promises that this call never throws. An unknown guid is a separate case: it simply does nothing, and it should keep doing nothing, because that is not an error.

I want the catch to rethrow with a bare throw, so the original stack trace survives. That is better than dropping the try, because it keeps the structure the sibling grids share. The same empty catch appears in the generic EngineDirectoryGridVM and in the Variable, Clients, ApiResources, IdentityResources and Roles view models, so I will change all of them, along with their comments. Callers of RemoveRecord probably need a look to confirm they can cope with an exception. A test should check that a failing Save now reaches the caller, and that an unknown guid still returns quietly.